Several panels, StrengthUI and InfoUi among them, each carry their own private copy of the same code that builds labels and buttons at runtime. The copies are already slightly inconsistent: a label takes a parent, but a button quietly assumes the panel's own transform. The panels should share one shared builder so they build their parts the same way. A fix then only has to be made once.

StrengthUI's Awake creates txtName, txtLevel, btnUpgrade and btnClose through two private methods. Label makes a GameObject, parents it under the given transform, copies gameObject.layer and adds a UILabel with the text. Button makes a GameObject under transform, copies the layer, adds a BoxCollider and puts a "text" label inside it. InfoUi has identical copies, and MarketListItemAttr has its own Child helper doing much the same job. I will route StrengthUI through the shared static Tool class, using Tool.BldLabel and Tool.BldBtn, and delete the local Label and Button. I am choosing not to keep a thin local wrapper, because that is exactly the duplication I'm trying to remove.

The shared helpers can't read this.gameObject, so the layer must come from the parent. Every call site passes transform, so the result should match what the old code produced. The button builder now takes the parent explicitly instead of hard-wiring it. Whether the shared helper also sets localPosition and localScale, as Child did, still needs a look. A test should confirm that the built nodes keep the same names, parent, layer, BoxCollider and child "text" label, and that onClick still fires.